Remittance file numbering is wrong. When a new remittance is generated, its sequence continues from whichever earlier remittance of the same bank happens to be found, not from the latest. This can repeat or go backwards, and banks reject that. When an existing remittance is downloaded again, the rebuilt file can carry another remittance's number. A new file should get the bank's highest sequence plus one. A rebuilt file should keep its own stored number.

In the generation path, `remessaBanco` comes from `repRemessa.Buscar(rb => rb.ban_id == boletos.ban_id)`. That probably returns the first matching row in whatever order the store gives it, not the newest. Once a bank has more than one remittance, the next sequence can be built from a stale one. The download/rebuild path does the same lookup by bank. Its comment says it reuses the stored sequence without adding one, so it can stamp a file with the number of some other remittance of that bank rather than the one being downloaded.

For generation, I want the remittance of the bank with the highest `rem_sequencia`. I filter `ListarTodos()` by `ban_id`, order descending by `rem_sequencia`, and take `FirstOrDefault()`. That keeps the existing null check working: a bank with no remittance still takes the `else` branch. I need to check whether `ListarTodos` stays a query or loads everything into memory first. If it does load everything, a narrower query would be better. For download, the bank lookup is the wrong key altogether. I look the record up by `remessa.rem_id`, assuming `remessa` in that method is the remittance being downloaded, and I reword the comments to match. If that id isn't found, the `else` branch still applies.

The test should seed a remittance for the bank with sequence 7, generate a new one, and assert the stored `rem_sequencia` is 8. This assumes the generation path adds one to the found sequence further down, which I still need to confirm. Ideally a second test checks that a downloaded file carries its own sequence even when the bank has newer remittances.